Streaming to a Shoutcast v1 server does not work. The source login we send is not what a v1 DNAS expects. On top of that, a correct login is answered with "OK2", and we read that reply as a rejection, so the streamer never connects. It should log in the way v1 servers expect and treat their acceptance reply as success. A wrong password should still fail with the server's message.

Today ShoutcastStreamer opens its header with "SOURCE:password" on the first line, followed by the icy-name, icy-genre, icy-pub and icy-br fields. It then reads the reply. An empty reply counts as connected. Any other reply must contain "200", or ConnectError is set from the first line and _connected goes false. A v1 DNAS expects only the bare password on the first line and answers "OK2" when it is right. So our login form is wrong, and even an accepted login would be refused by the "200" check. That check follows the same rule as the Icecast streamer. The fix is to send just the password line and to accept a reply that starts with "OK2" or contains "200". I keep "200" so that HTTP-style servers keep working, and I keep the empty-reply rule as it is. The class summary comment also needs to describe the new auth line.

For tests, I want a real v1 source going through the local Icecast's shoutcast mount on the next port, with a listener decoding the tone. I also want a fake DNAS that replies "invalid password". That stream must not start, and LastError must carry that text, probably with a "Shoutcast v1:" prefix added by the encoder; that still needs a look.